Database connections and data readers in the ScanLibrary scanning code are not always closed when a method returns early. This happens on a cancelled scan, when the compare timer stops, when the patch threshold is reached, when the full-copy path is chosen, and when a file is excluded. Every early exit should release its connection or reader, so repeated scans do not leak handles or keep locks on the database.

In the folder-scan loop, when `bCanceled` is set, or inside the inner block where `compTimer` is disabled, the code calls `CloseDB()` and returns. The local `oleDB` connection it opened is left open. `CloseDB()` probably only handles the class-level connection, though that still needs a look. In the patch-decision method there are two early `return true` paths, one for the patch threshold and one for falling back to "Full". Both leave `cntRdr` open. The exclude check leaves `currReader` open too: on the excluded branch it returns `bInclude` with the reader still open, and on the `ph = 13` branch it moves on to `GenBaseFileName` while the reader is open.

The smallest fix is to close the resource right before each of these exits, and to close `currReader` at the start of the `ph = 13` branch. Rewriting these blocks with `using` would touch a lot of nesting and change how the later code uses the readers, so I am not doing that here. I also need to make sure nothing after the `ph = 13` branch still reads from `currReader`, and that closing `oleDB` after `CloseDB()` does not throw if it is already closed. A test should cancel a scan partway through and run the threshold and exclude paths, then confirm the connection and reader states are closed afterwards.